The example console program for the DDSDK1 manager can only export or import persistency. There is no way to see how a triggered download or upload to the device behaves from start to finish, or what happens when a running transfer is cancelled. The program should accept download, upload and cancel commands. These should show the request status before and after the device answers, and the status of both a running upload and its cancellation. The usage text should list these commands.

Today Main switches on args[0]. It handles export and import; import needs a FILE and prints the persistency. Anything else prints Usage to standard error. The trigger upload/download messages are exercised only by tests. I want the example to show them too. I am adding download and upload cases that send the matching CWBaseDTM.TriggerUDLMessageNames message through the existing Send helper with TriggerUDLManager.Name. The message is chosen from args[0] so both cases share one path. That case prints the returned SDKAsyncStatus, then stands in for the device by calling deviceDtm.FinishTransfer(true, null), then prints the same status object again. According to the tests, the status should go from not initiated to complete, with an invoke id as the result. A separate cancel case starts an upload, sends the cancel message, and prints both statuses. The tests expect the upload to end canceled and the cancel to be complete.

I reuse Send and Print rather than building a second dispatch path, so the output stays consistent with export and import. I need to check that deviceDtm is a variable in Main and that FinishTransfer is reachable from there. The new commands ignore FILE. The Usage string has to name them. Failure and refusal cases stay in the tests: a failed upload carrying the device text, a request from another sender being rejected, and an unknown message name.